In a run, the greeting card's words, red bags and gold boxes can be laid on the track, but the gameplay scene is missing the parts that handle them. The HUD has no word slots, so a picked-up word never appears there. Nothing flies to the HUD when a word, red bag or gold box is picked up. There is also no gold-box panel to open the boxes collected during the run.

The gameplay scene should have all of these. Then a run from the menu can fill the greeting card, each word shows in its HUD slot, and the card's prize can be claimed from the duty pop.

In the gameplay panel, the scene table currently builds the challenge-level object and its star animation, then the pop views: revive, finish title, unlock hero and the gift packs. It builds nothing for collection. The pickup code expects objects that are not there. For example, `CollectionWordsOnGameplay` hands a word to `ShowSocreController.ShowAlert` with `FlyItemTypeEnum.CollectionWords`, and that controller needs templates, curve points and end points. The gold boxes need a `GoldBoxController` with a panel to open. Without these, a word picked up in a run has nowhere to go, and the greeting card cannot be shown as filled.

I want the HUD to get a `CollectionWordsOnGameplay` with one `wordLabels` slot per word. The count comes from `GetGreetingValueTotalCount()` rather than a fixed number, so the slots always match the card. `collectionWordsFlyEndPointList` on the `ShowGetGoldCoinController` uses the same count. The gold box and red bag curves each need one point for P2 and one for P3.

There are three fly templates, one per kind. Each is a prefab carrying `ShowGetGoldCoin` with a different `flyItemType`. I'll put that in a small helper built on the existing `Prefab` so the three calls stay uniform. The fly probably maps positions into the HUD through a UI camera, so I'll add a child `Camera` with `UICamera`; I should check that the controller really looks it up that way.

For the gold boxes, I'll reuse the `GoldBox` builder to make the panel under the controller. I'll set `openGoldBoxSence` to `GamePlay`, start it inactive because it only appears once the revive pop is closed, and assign it as `goldBoxGameObject`.

There are two edge cases. First, the word count is read when the scene is built, so the session must already know the card by then; if the count is zero, the lists are just empty. Second, in an activity a word arrives by its text id, and the end point is chosen by the slot's id. So the end-point list has to follow the card's slot ids, which is probably handled in the words component rather than here.

Other parts change too. The asset pool needs to create `GreetingItem` and `CollectionItem` for the new item ids. A test should run from the menu until `IsFinishGreetingCollection()` holds, then check that `wordLabels3` shows the fourth word's text. In the duty pop's greeting tab, claiming the prize twice should pay 500 stars only once, and `leaveNumLabel` should go from 0 to 4.